Small cleanup in the LPR server. The acknowledgement byte is a bare 0 with a comment, though the shared Responses enum already names it. Two log calls use interpolated strings with nothing to interpolate. The read loop repeats the literal 4096 instead of using the buffer's real size. Make the code self-describing so these values cannot silently drift apart.

SendAck writes a single byte set to the literal 0, with a comment saying it means acknowledge. The Responses enum already has Accepted = 0, so I want SendAck to write (byte)Responses.Accepted. Then the protocol value comes from one place. The enum members are written as (byte)0, (byte)1 and so on, but those casts do nothing because the enum's underlying type is still int. I am dropping them to plain integers so nobody mistakes them for a byte-typed enum. The explicit cast at the call site is what actually narrows the value. All the values are small, so the wire byte stays the same. A test should assert that the ack byte is 0.

In the read loop, Math.Min(4096, remaining + 1) hard-codes the size of buf. If someone resizes buf, Read could be asked for more bytes than the array holds. Using buf.Length ties the count to the real array. The remaining + 1 bound and the stop-at-\0 behaviour do not change. The $ prefixes on the two constant log messages are just noise, so I am removing them.